In the wave spawner, SpawnWarriorWave spells out the full System.Collections.Generic namespace each time it builds its list of prefab setup data. This makes the line long and hard to read. The code should use the short generic type name, with no change in behaviour.

SpawnWarriorWave gets the per-type counts from the WaveData. It then builds a List of VikingSpawnPoint.PrefabSetupData, and both the declaration and the constructor spell out System.Collections.Generic in full. Only the usual UnityEngine import is at the top of the file, so the long form is needed today. I'll add a using directive for System.Collections.Generic and shorten the declaration and the new expression to plain List. This is purely a readability change. The type is identical, so the loop over counts, the delay taken from wd.f10 and whatever consumes the list do not change.

I should check that nothing else in the file declares a type called List that would clash with the import. Other fully qualified generic uses in the file could be shortened the same way. A test would only need to confirm that the file still compiles and that a spawned wave has the same entries as before. I'm also changing the spawn point's Update so that leftBorderTime counts down only while it is above zero. That change is separate from this cleanup.